Under Mono, the schema editor's grids in virtual mode change the schema when nothing was edited. Entering a combo cell and leaving it without picking anything still applies a value. A wall cell left as it was replaces the row's anchor with the wall's first anchor. An empty horizontal-profile cell gives its row an empty profile. Combo cells that have a list open on the list's current item rather than on the cell's own value, so leaving them writes that item back. Edits that change nothing should leave the schema and undo history untouched, on Mono as on .NET.

Each virtual grid (dgvVProfile, dgvHProfile, dgvBrackets, dgvAnkers) pairs a CellValueNeeded handler with a CellValuePushed handler. The push handler acts on every call unless `rebuilding` is set. On .NET the framework pushes only after a real edit, so that was enough. Mono's grid pushes at every end of an edit, whether or not the value changed. A push that merely re-asserts the shown value still counts as an edit and goes into undo. For walls and anchors it is not even harmless, because a wall push resets the anchor to the wall's first one.

Rather than track "dirty" state per grid, I'll ask each grid's own CellValueNeeded for what the cell currently shows and compare it with the pushed value. Equal means no edit, and the push handler returns early. One small static helper takes the needed-handler delegate, so all four push handlers share it. I compare the formatted strings of both values so that null, "" and boxed numbers of different types still match sensibly. A null shown value against an empty push then reads as unchanged, which is exactly the empty horizontal-profile case.

That check alone is not enough for combo cells with a DataSource. Mono opens them on the list's current item, so the pushed value differs from the shown one and the push still goes through. In the editing-control setup, after registering the combo, I'll set its SelectedItem to the current cell's value, guarding for a null grid, cell or box. Separately, the anchor grid's rebuild must stop replacing cells, since Mono inserts rather than replaces and shifts columns. It should only set DataSource on the existing cells. A test should open each anchor combo column and check that SelectedItem equals the cell value, that leaving it adds no undo step, and that picking another wall changes the anchor and its check, while the next row still opens on its own wall. It should also check that undo restores the walls and that no error report appears.